When `show` is given a path to an object that is inactive in the hierarchy, nothing in the output says so. It looks the same as a live object, which misleads anyone debugging scene state. The output should say clearly when the requested object is inactive. Separately, the tokenizer's rest-of-line condition contains a dead clause that should be cleaned up.

Today `Show` resolves the path with `FindOrSay`, returns early if nothing is found, and otherwise passes the single object to `ShowTree`. Nothing checks `activeInHierarchy`. An object that is disabled, or that sits under a disabled parent, prints just like an active one. I'll expand the one-liner into a block. After the null check, if `!g.activeInHierarchy`, I write `PathOf(g) + " (inactive)"` before the tree. I'm checking `activeInHierarchy` and not `activeSelf` on purpose, so that objects hidden by an ancestor are also flagged.

The root listing, used when no path is given, stays as it is. The note only makes sense when the user asks about a specific object.

While in this file, the `rest` condition in the tokenizer has `l[0] == "send" && false`, which can never be true. It reduces to `l.Count == 2 && l[0] == "type" || l.Count == 3 && l[0] == "send"`, so removing it doesn't change behavior.

A test should check that `show` on an inactive child prints the "(inactive)" line followed by its tree, and that `show` on an active object prints no such line.